Once a visit popup has been shown and dismissed with OK, copying a patient's HN to the clipboard should bring the form back for that patient. That means their name, the CVD group and their risk level. Instead, the form can fall back on the earlier visit or lose its tab pages under Mono.

In timer1_Tick, the clipboard-HN branch sets strHn and strClinic from dtHn. It leaves strVn as it was, so after a visit popup the VN from that visit is still set. showSumData probably then works from the old VN rather than the copied HN, so I clear strVn in that branch. The show path also sets Visible before ShowInTaskbar. Changing ShowInTaskbar on a form that is already shown recreates the handle, and on Mono the tab pages are lost. Setting ShowInTaskbar first avoids that without restructuring the tabs.

The test should open visit 6900000003, click btnOK and clear vn_lock so the earlier lock does not interfere. It then copies "0000002" and runs timer1_Tick. It should check that the form is visible, txtPatien_Name reads "นางสมศรี  มีสุข", gbCVD is visible and lblState reads "< 10% ต่ำ".